The onboarding screen's step count and its "current / total" progress text use a literal 4 in the main view model, separate from the onboarding flow that defines the steps. If a step is added or removed, the dots and the progress label will silently disagree with the real flow. The total should come from the flow itself so everything stays in sync.

Right now `OnboardingStepCount` returns a literal 4, and the method that refreshes the onboarding text builds `OnboardingProgress` as `$"{(idx + 1)} / {4}"`. Meanwhile `OnboardingFlow` already owns the step titles and bodies through `StepTitleKey` and `StepBodyKey`. The total is therefore duplicated in two places in the view model, and nothing ties it to the flow's real length. I want a single `StepCount` on `OnboardingFlow` and both view-model sites reading it. That is better than a private constant in the view model, because the flow is the thing that knows how many steps exist. I also drop the redundant parentheses in the interpolation. The rendered text keeps the same "n / total" shape.

The index is still clamped with `Math.Clamp(_onboarding.Index, 0, 3)`, so that upper bound is another hardcoded value tied to the step count. It still needs a look. A test should check two things: `OnboardingStepCount` equals `OnboardingFlow.StepCount`, and the progress string on the first and last steps reads "1 / N" and "N / N" with N taken from the flow.